The association attributes on our database model classes still set Relationship, KeyName, BackReferenceName and IsBackReference, which the LinqToDB version we are moving to probably no longer accepts. The models need to build against it while keeping every association's join keys and nullability.

Every Association attribute on these models carries more than the join itself. There are ThisKey, OtherKey and CanBeNull. ManyToOne links like ErBank also set Relationship, KeyName and BackReferenceName. OneToMany collections like SlCurrencyExchangeRatesEntryslCurrencyExchangeRates set Relationship and IsBackReference. Those extra properties describe the relationship for tooling. I believe the join itself depends only on the key pair and on CanBeNull. My read is that the newer LinqToDB drops those four properties, so the attributes stop compiling. Marking them obsolete or suppressing warnings would not help if they are gone.

The fix is to reduce each attribute to ThisKey, OtherKey and CanBeNull, with values unchanged. That way inner versus outer joins and collection loading behave as before. The FK names stay in the XML doc comments, so the constraint names are not lost. This has to be applied to every model class that uses these properties, including the ones using the fully qualified LinqToDB.Mapping.Association form. I still need to search for any code that reads these properties through reflection or mapping metadata. A test should load ErBank and the entries collection through LoadWith and check that the join results are unchanged.